The 26AS TDS reconciliation form fills column 5 of the current-data grid with the first four characters of BriteRexMain.strFinancialYear. Inside this form the bare name Left resolves to the form's own Left position property, not the string function, so these calls do not compile. The capital gain forms have the same problem where they take the first four characters of the AY. I want every one of these calls to take the leading four characters of the year string again. The project needs to build, and the imported 26AS rows need the correct year.

When the form parses a 26AS import, each branch writes a row into spr26ASCurrentData_Sheet1. Column 3 gets the section (sometimes hard-coded to "194IA"), column 4 gets the date formatted dd/MM/yyyy, and column 5 gets Left(BriteRexMain.strFinancialYear, 4). That last call appears in six places across the different import branches, and all six have the same intent: keep the leading year of a string like "2019-20".

The cause is VB name lookup. frm26ASTDSReconcilation is a partial class that inherits from a Windows Forms form, so an unqualified Left matches the inherited Control.Left property, an Integer, before the compiler looks for the Left function in the Microsoft.VisualBasic Strings module. The compiler then treats Left(x, 4) as an attempt to index an Integer with two arguments, and the call fails to compile. The same collision is in frmCapitalGain (the two "30/03/" date cells), frmCapitalGain25 (strEndYear) and frmCapitalGain26 (strAYPrevYear). Those need the same treatment, otherwise the build still breaks somewhere else.

I will write Microsoft.VisualBasic.Left in full at each call site. There are other options. Strings.Left is shorter, but it relies on Microsoft.VisualBasic being imported project-wide. A file-level alias would hide the qualification and read oddly next to the other forms. String.Substring(0, 4) is the most tempting alternative, but it behaves differently. Substring throws if strFinancialYear is shorter than four characters, and it fails on Nothing. The VB Left returns the whole string when it is short and an empty string for Nothing. I don't want to change how an unset or malformed year behaves as a side effect of a name fix, so I keep the same function and only make the name unambiguous. Using the full qualification everywhere also keeps this file consistent with the capital gain forms.

Edge cases stay as they were. If strFinancialYear is empty or unset, column 5 is blank, not an error. If it has fewer than four characters, the whole value goes into the cell. Nothing else in these rows changes. The Val and Math.Round handling of the amount columns, the CDate/Format handling of the date, and the "194IA" override all stay the same. The existing comments describe those behaviours (Val reads only the leading number, and Math.Round rounds halves to even), and this fix leaves them untouched.

Beyond the capital gain forms, other forms that derive from Form and call a bare Left, Right or similar helper probably have the same collision. I still need to search the project for them rather than assume these are the only ones. Code in modules or in classes that don't inherit from Control is not affected, because nothing there shadows the function.

A test should check that, with strFinancialYear set to a value like "2019-20", every import branch puts "2019" in column 5 of the current-data grid. Another case should check that an empty year yields an empty cell without an exception. For the capital gain forms, it should check that an AY beginning with a given four-digit year produces "30/03/" followed by that year in columns 9 and 13. Beyond those checks, the project building cleanly is the main evidence that every call site binds to the string function and not the position property.